The point-in-polygon check used when splitting openings gives wrong results. Whenever its ray happens to pass through a vertex, the check never recovers. As a result, holes are located or kept incorrectly. It should reliably decide whether a point lies inside the boundary.

The ray-casting routine gathers edge endpoints into xyzSet. It then loops nY from -1.0 while nY < 1.1, stepping by 0.1, and builds a ray from pt toward a far end point. The intent is that each pass tries a new direction until the ray misses every vertex. However, the direction is hard-coded as XYZ(1, 1, 0). Every pass therefore casts the same diagonal ray. If that diagonal grazes a vertex, the crossing count stays ambiguous on every retry. The loop is effectively a no-op retry.

The fix is to use nY as the y component of the direction, so the ray sweeps through slopes from -1 to about 1. I would keep the existing loop bounds and step rather than invent a new sampling scheme. The stale comment also needs rewriting to describe the sweep.

Because the inside/outside verdict can now differ, the opening test's expected insert point for element 103 changes to X 14 and Z 2. That test should pin the corrected placement.